The dialog test helper crashes under Mono. It drives the code under test on a separate UI thread that pumps messages, while the test thread's own forms (for example the start tests' timer) also run. Mono's X11 driver fails when two threads pump messages at once. The helper should run the test body on the calling thread and answer modal windows from there. It should still close every window after a minute so a forgotten dialog cannot hang the run, and still report unexpected windows and unused answers.

Right now `Ui.Start` lazily creates a background STA thread. That thread owns a hidden `_invoker` control and a WinForms timer that calls `Look` every 50 ms, then calls `Application.Run`. `Run` marshals the body onto that thread with `BeginInvoke` and waits up to 60 seconds on the async handle. If the wait times out, it sets `_abort`, waits up to another 10 seconds, and clears the flag. The design deliberately keeps a second message loop alive. Under Mono's X11 driver, two pumping threads crash, and the start tests already pump on the test thread with their own timer. So the fix is to pump on only one thread.

I drop the background thread and `_invoker` entirely. `Run` creates a `System.Windows.Forms.Timer` on the calling thread, and the body executes directly there. The timer ticks whenever the body pumps, which it does inside any modal `ShowDialog`, so `Look` still sees each new modal window. I can't wait on a handle anymore, so I move the hang guard into the tick. The tick compares `DateTime.Now` against a deadline 60 seconds out and sets `_abort` before calling `Look`, so `Look` starts closing windows once the deadline has passed. Afterwards `hung` is read from `_abort`, then the flag is reset. The timer is disposed in a `finally` so it never outlives the call. One caveat: a body that blocks without pumping can no longer be rescued, but the old 10-second grace after abort only waited, so nothing real is lost.

Alongside this, the start tests should stop deleting profile files by hand and use a shared `ProfileFiles` fixture for cleanup. A test should pin down that an expected dialog is answered on the same thread, that an unanswered dialog is closed and reported as hung, and that unused answers still fail.